In the opening scene's cross-promotion window, the list opened by button 28 has an OK button (button 29) that does nothing. Pressing it should hide the list and clear its entries, so the player can close it and reopen it fresh.

The opening cross-promotion setup finds the CrossShockList under the window and switches it off with B.Off. The comment says ButtonController 28 opens it and that its entries are built from the prefab each time it is shown. Its scroll view and UIWrapContent are wired up, but nothing handles its OK button. Once the list is open there is no way to close it, and stale entries would stay under the wrap content. That probably breaks the rebuild the next time it is shown.

The buttons are dispatched through the NguiExButtonList under "Opening/UIPanel/Buttons" on uiRoot, so I fetch that component and register id 29 on the list's "OK" child. I do this through the existing OpeningListButton helper, which I expect takes the button list, the list, the child name and the id. It still needs a look to confirm it both hides the list and destroys the spawned children. A test should open the list, press OK, and check that it is inactive with no items left. Reopening it should then show exactly one fresh set.